The table-reading loop in this parser uses vague local names such as `dummy` and `temp`, which hide what each variable holds. Readers maintaining the file have to trace the code to understand it. The names should describe their contents, with parsing behaviour staying exactly as it is.

Inside the `while` loop over `sr.ReadLine()`, once the heading is found, the code reads one line into `dummy` and discards it. It then reads three rows, splits each on tab and space with `RemoveEmptyEntries`, stores the result in `temp`, and iterates the words with `colcounter`, taking values from index 2 onward. The comment above explains the layout, but the names do not match it: `dummy` is really the line being skipped, and `temp` holds a row's tokens. I'm renaming them to `skippedLine` and `rowTokens`.

This is a pure rename. The split delimiters, the row count of 3 and the `colcounter >= 2` check all stay as they are. I could drop the assignment entirely and just call `sr.ReadLine()`, but keeping a named variable documents the skip, and the goal is to leave behaviour untouched. Both variables are locals, so no other code is affected. Existing parsing tests should pass unchanged. At most, a test could confirm that a sample table still gives the same monthly values.